When a parameter value edit is refused because it has too many digits and Return is what ended the edit, the cursor should come back to the edited row and the stored value should stay as it was. Today that restore goes wrong.

The SelectionChanged handler checks isInputCancel. When the flag is set, it puts dgvParam.CurrentCell back on the ValueDisp cell of currentRowINdex, and only then clears the flag. Setting CurrentCell raises SelectionChanged again. The nested call still sees the flag as true and tries to set CurrentCell again from inside that assignment. The grid probably rejects that as a reentrant call, or the restore misbehaves in some other way. The fix is to clear isInputCancel before assigning CurrentCell, so the nested SelectionChanged does nothing. I also correct the comment so it says why the order matters. Guarding against reentry with a second flag would work too, but the existing flag already does that job once it is cleared first.

The current test checks that form.Validate("100000", 0) returns false, which never reaches this path. I want a test that drives it. It begins an edit, types "123456", sends Return through OnPreviewKeyDown, ends the edit, and moves to row 1 as the key would. A timer answers the modal error dialog. The test then asserts that the current row is back at 0, and that both ctrl.GetUsrPara()[0].Value and the bound list still hold the original value.